If a NewIppPackage handler calls Close() on the IPP connection from inside its callback, the close does not complete cleanly. Probably the receive path hangs or faults. Closing from within a handler should finish promptly and leave the connection closed, because subscribers commonly do this when a received package tells them to stop.

The NewIppPackage event is probably raised on the connection's own receive thread or loop. If Close() waits for that thread to finish, or takes a lock the receive path already holds, a handler that calls Close() waits on itself. Close() either never returns or the loop carries on with state that has been torn down. I need to check how Close() shuts down the reader. It must detect that it is running on the receive thread and skip the join, or it must signal the loop and let it exit after the handler returns. Leaving the receive thread running instead is not acceptable.

The test opens a connection and performs the handshake. It then sets the fixture's conn field to null so teardown does not close the connection a second time. Next it subscribes a handler that calls Close() and sets an event. The peer sends one standard package. The test asserts that the event is set within 3000 ms and that IsOpen is false afterwards. Those two assertions pin down that the close returns and that it actually takes effect.